The edge objects that BoundsScript positions land in the wrong place. Instead of sitting at the visible edges of the UI camera, they are set to pixel coordinates, so the left edge ends up near zero and the right and top edges far off in world space. The static bounds other scripts read end up in pixels too. Edges and bounds should match the UI camera's actual view in world units.

Right now, after the short delay, each BoundsScript instance picks an axis based on whichOne and sets its transform position from UICam.ViewportToScreenPoint. It then copies that coordinate into the matching static field: boundsLeft, boundsRight, boundsTop or boundsBottom. ViewportToScreenPoint returns pixel coordinates, but the value is written straight into transform.position, which is in world space. The objects therefore sit at pixel offsets from the world origin rather than at the camera's visible edges. The existing comment even says the bounds end up in screen units. Anything comparing those bounds against world positions will be wrong, and worse, it will change with resolution. The fix is to use ViewportToWorldPoint with the same viewport corners: (0,0) for left and bottom, (1,0) for right, (0,1) for top. That keeps the per-axis structure and leaves the untouched coordinates alone. I'll update the comment to say the bounds are now world units.

The test should pin this down with a UI camera that is not at the origin and has a non-default orthographicSize. That way, values depending on camera position and size show up, rather than coincidences at zero. It should check all four static bounds and the matching edge positions. It should also confirm the untouched axis keeps its original value, rounding to absorb float error. Any code that consumes these bounds probably still needs a look, in case it assumed pixel values.